The mail message summary view model factory no longer compiles against the summary view model's constructor, which expects a highlights source as its last argument. The mail WPF project should build again, and summaries created through the factory should simply show no search highlighting.

Both factory paths, the eager Select over the summaries and the single Create, build MailMessageSummaryViewModel with five arguments. The constructor takes a sixth, the highlights, with no default, so neither call resolves. The factory has no highlights source of its own. The view model reads highlights only through null-conditional calls like highlights?.GetHighlights("from"), so passing null explicitly at both sites looks tolerable. That should leave the title match collection without highlights rather than throwing, though what GetMatches does with a null keyword set still needs a look.

I could give the constructor parameter a default of null instead. But that would hide the choice from other callers, who should decide whether they have highlights to pass. The constructor's ISupportHighlights is now fully qualified as the Organizer one, probably because the new Mail.Wpf.Utils using makes the name ambiguous. So I need to check that nothing expects a different highlights type.

A test should create a view model through each factory method, with FolderOptions.ShowSenders set and unset. It should check that Title takes SenderCache or ToCache accordingly, and that null highlights cause no failure.